When the tree's settings are serialized and restored, the root column set index is lost and comes back as -1. The selected root column set should survive a save-and-load round trip, so restored trees show the same root columns.

The serialization routine writes each property through a ShouldSerializeX check, and RootColumnSet is handled that way. The deserialization switch assigns the column set object directly to rootColumnSet. Its own comment says rootColumnSetIndex stays at -1 after Reset unless it is set afterwards, and nothing in that path sets it. So a tree that picks its root column set by index loses that choice on reload. I follow the existing pattern: guard the write with ShouldSerializeRootColumnSetIndex, and add a matching case that reads an int back into rootColumnSetIndex. I still need to check that ShouldSerializeRootColumnSetIndex exists and returns false at the default, so default streams don't grow.

Streams written before this change have no index entry, so they should still load with -1. If both the set and the index are present, each field is restored independently. I should check how the control decides between them when both are set. A test should round-trip a non-default index and assert it is preserved. A second test should confirm that an older stream without the entry leaves the index at -1.